In the network client code, some names are hard to read. The equipped-army deserializer takes a parameter named `obj`, and the enemy branch of the formation builder uses locals with a trailing "2" (`formationName2`, `newTeamFormation2`, `teamFormationObj2`). These should get descriptive names so maintainers can follow the code, and behavior must stay exactly the same.

DeserializeEquippedArmy takes an `object obj`, casts it to a byte array, then clears FrontRowHeroes and BackRowHeroes before rebuilding them. I'll rename the parameter to `data`, which says it is the incoming payload rather than some arbitrary object. The cast and everything after it stay as they are. Because the method is private, the rename can only affect callers within the same class. Still, it is probably passed as a deserialization callback somewhere, so I should check that nothing refers to it by parameter name.

In the formation method, the enemy path copies the non-enemy path's variables with a "2" suffix. I'll rename them to enemyFormationName, newEnemyTeamFormation and enemyTeamFormationObj. Each name is unique within the method, so nothing is shadowed. I'm choosing not to merge the two branches into one shared helper, even though the duplication invites it. That would be a structural change, and I want this to be a pure rename. The "Enemy" prefix, the asset path string and the GetComponent call stay untouched, so the formation that loads is the same. No new test is needed. Existing behavior should just keep working, and the project should still compile.